Reloading the start-up scene leaves the game misbehaving. UIRoot survives the reload, so a second ad manager ends up on it and ad callbacks can be handled more than once. The socket-connect handlers also pile up, so login logic runs several times. Separately, returning to login or hiding the wait window throws when no LoadingWin exists yet. A reload should behave exactly like the first load.

In Awake the scene component adds a TopOnAdManager to UIManager.uiRoot whenever its own adManager field is null. That field is always null on a fresh instance, and uiRoot is kept across scene loads, so every reload adds another manager. The handlers for SOKECT_CONNECT_RESULT and SOKECT_CHANGE_RESULT are registered in Awake and never removed. The old instance's handlers therefore stay in EventSystem's delegate and fire alongside the new ones. The wait-window helpers call Find("LoadingWin").gameObject before their null check, so they throw when LoadingWin is missing.

My plan is to reuse any TopOnAdManager already on uiRoot and add one only when there is none. I will add an OnDestroy that unregisters both socket handlers. EventSystem has no way to unregister, so it needs an UnRegisterEvent that subtracts the handler when the id is present. This keeps the component self-contained, rather than clearing every handler for those ids. The Find calls get a null-conditional.

The tests should destroy the "Scene" object, wait a frame and rebuild it. They then check that AdManager.n is 1 after the two callbacks plus a frame. They check that one SOKECT_CONNECT_RESULT dispatch bumps LoginController.oks to 1. Finally they check that ReturnToLogin followed by HideWaitWin, run before LoadingWin is created, still activates LoginBtn.